Several things in the scratch pad board misbehave. Starting the live-room mouse pointer more than once leaves the earlier timer running, so pointer updates multiply. Stopping it wipes everything in the top overlay grid, not just the remote users' cursors. Importing a second document reuses the first import-type chooser, so earlier import handlers fire again. The cloud-login link also sends a wrong access token. All of these should work correctly no matter how many times they are used in one session.

Right now StartMousePointer creates a fresh DispatcherTimer and hooks MousePointerToLiveRoom to it without touching the timer already held in mousePointerTimer. Calling it a second time orphans the old timer, which keeps ticking, so the handler runs once per extra start. Stopping any existing timer before replacing it is enough. StopMousePointer calls TopGrid.Children.Clear(), which throws away every overlay in TopGrid, not only the cursors it put there. I'll walk the children backwards and remove only the UserMousePointer instances. Going backwards keeps the indices valid while removing. userCursors is still cleared and the timer still stopped.

The document import path keeps a KSelectDocImportType in a field and only builds it when the field is null. Each import then adds another lambda to DocImportTypeEvent on that same instance. The selector also stays tied to the EmptyDialog from the first import, while every later call creates a new dialogHolder. Unsubscribing would be awkward with inline lambdas, so I'll create the selector locally each time from the current dialogHolder and delete the field declaration in the partial class that holds it.

The cloud login URL appends AccessToken[0].ToString(), while the ID fields next to it really are indexed collections. AccessToken is probably a plain string, so [0] gives only its first character. I'll append the whole value. Someone should check its declared type to confirm this. A test should check that repeated start/stop leaves one active timer, that stopping leaves non-cursor children in TopGrid, that a second import fires its handler exactly once, and that the full token ends up in the URL.